The static class that holds the command-line flag names is misspelled as CommanLineArgs. The misspelling shows up in the startup code, the initializer, the tests and the test web factory. The class should be renamed to CommandLineArgs everywhere so the name reads correctly and searches for it find it.

The class CommanLineArgs in WELBELIX.Web.Initialization holds the flag constants: AppDomain, AppToken, UserName, UserEmail, UserPassword. It also has AddInMemoryCollection, which the program's startup calls with args to put those flags into configuration. The initializer reads the user name, email and password back through the same constants. The test WebFactory sets them in an in-memory collection, and a unit test checks how flags are parsed. The only problem is the typo in the type name. A rename is the right fix. A type alias or a forwarding class with the old name would keep the misspelling around for no benefit, since every use is inside the project.

Along with the class declaration, I have to update every reference to it. That covers Program's AddInMemoryCollection call, the initializer's three configuration lookups, the StartTests test and WebFactory. In WebFactory I also fix the comment, which has the same typo. The flag strings themselves do not change, so anyone passing the flags on the command line sees no difference. A successful build plus the existing parsing test is enough to confirm nothing broke. I should also search the project for any remaining "CommanLineArgs", including in comments.